The recognized certificate edit screen cannot fetch its opening data, because the Community Certificatekb service client has no edit-model initialization call. The display model already has one. The edit screen needs the same kind of call to load the certificate, its issuers, drivers, rules and lookup lists.

This client class wraps each service operation in one fixed pattern. It calls Channel.BeforeRequest with the operation name "Community.Certificatekb.<Operation>", forwards the request to Channel.Service, reports any exception through Channel.OnError and rethrows it, and always calls Channel.AfterRequest in finally. InitRecognizedCertificateDisplayModel is the last wrapper today. The service contract interface is gaining an InitRecognizedCertificateEditModel operation, so this client has to expose it as well. Otherwise the wrapper no longer matches the interface, and the edit controller cannot reach the operation the usual way.

I will copy the display-model wrapper exactly rather than calling Channel.Service directly from the controller. That keeps logging and error hooks the same across operations. The name string must match the new operation exactly, and the catch must rethrow, not swallow. The request and response message types are new. The request carries ControllerInitActionName and RecognizedCertificateId. A test should check that before, error and after hooks fire with the correct name and that exceptions still propagate.